On the New Domain page of the setup wizard (also used as a dialog), the domain is checked through the service using only its name and an account. The user cannot say which domain controller the service should connect to, so a domain the service cannot locate by name alone cannot be checked or configured. Saving from the dialog without checking first can also send an empty scope. Users need to look up the domain's controllers, pick one to connect to, and have it used for the check and kept with the domain. Saving should always send a valid scope.

Today formNewDomain's ShowInfo builds a scope object from what the user typed. It sets DomainName, Username and Password, derives Scope with ADCommonMethods.GetScopeDnFromDomain, and hands the object to Form1.logonClient.CheckScopeStatus. The service answers with the domain's controllers, which fill the clbDCs checked list. Saving reads each clbDCs item and its checked state into a dictionary and calls InsertDomain with the stored _scope. Nothing tells the service which controller to contact. It is left to find one from the domain name, and when it cannot, the check fails and there is nothing the user can do on this page.

I'll add a Find button next to the Domain Controllers label, at roughly the label's height to the right of the fields. It opens a controller picker, FormDcPicker, built with a title and the trimmed domain name, through ValriRix.FormBase.ShowChildDialog with ParentForm as owner. This keeps it modal and styled like the wizard's other child dialogs, both on the scope page and in a standalone dialog. On OK, the picker's SelectedDC goes into clbDCs, already checked. clbDCs is the natural place for it because it is the list that is saved with the domain. A separate "connect to" textbox would duplicate that list and need its own saving path.

ShowInfo then has to pass what the user picked. Before calling CheckScopeStatus, I'll add every item in clbDCs to scope.DomainControllers, checked or not. The point is to give the service candidates to connect to, not to decide which ones are saved. I still need to confirm that the scope type starts DomainControllers as an empty collection rather than null, and to see what ShowInfo does with clbDCs after a successful check. If it clears and refills the list from the returned dcs, the picked entry is fine as long as the service lists it. If it appends, duplicates could appear.

Save has its own gap. _scope is only meaningful after a check. When the dialog's Save is used before Check, _scope can be empty, so InsertDomain gets no DN. I'll fall back to GetScopeDnFromDomain on the trimmed domain name when _scope is null or empty. The out message it writes is harmless, because it is overwritten by InsertDomain or reported on failure.

For edge cases, picking a controller already in the list must not add it again, so I check clbDCs.Items.Contains first. A cancelled picker adds nothing. An empty domain box still opens the picker with an empty name, and how the picker handles that needs a look. The info label and the class summary should say the user finds a controller before clicking Next, so the page explains the new step.

A test should drive the wizard end to end. It installs the service, reaches the scope page, types a domain and account, and supplies a controller through the picker. Then it checks that the scope sent to the service carries that controller, that the domain is saved through InsertDomain with a non-empty scope DN, and that the wizard moves on to the database page. A narrower case should cover Save without a prior Check, to pin down the scope fallback, and a double pick of the same controller should leave a single entry.